When a cloud document is recorded as a recent file, its cloud flag is inverted. Documents tied to a cloud account are marked as not cloud files, and documents with no account are marked as cloud files. Recent-file entries should be flagged as cloud files exactly when a cloud service is attached.

When a recent file is recorded from pCloudDocument, sCloudServiceName takes the account name, or string.Empty if there is no Account. bIsCloudFile is then set to sCloudServiceName == string.Empty. That is backwards: a document with a named account gets false, and one with no account gets true. The fix is to flip the comparison to != string.Empty so the flag follows the name already stored on the same object. Because the fallback to string.Empty covers a null Account, the no-account case gives false without any extra null handling.

The pinned-file path sets bIsCloudFile with its own comparison, pCloudDoc.Account.Name == string.Empty. Its comment says it uses the same comparison as recent-file recording, which stops being true once that side is corrected. I am rewording the comment so it no longer claims the two paths match, and says only that the account name is compared with an empty string. A test should record a recent file from a document with a named account and expect bIsCloudFile true, and one with a null Account and expect false.